Three test classes each carry their own copy of the same USB test helpers. These helpers find and open the simulated unit by product id, check the identity strings, check that a stop drains promptly, and check that a converted count is close to its input. The copies have already drifted: some call the protocol methods with a cancellation token and some without. I want one shared set of helpers that every test class uses, so that a fix to how a unit is opened or checked applies everywhere. The protocol calls should match the token-taking signatures that the protocols expose.

UsbTests has private static helpers. Open walks UsbDevice.AllLibUsbDevices filtered by vendor 1667 from the last entry down and opens the first device whose Pid matches the unit, because the attached unit comes after the PRIBERO_SIM_USB ones. Stop times AcquisitionStopAsync and asserts it returns within 4000 ms and leaves nothing acquiring or streaming. Identify checks the manufacturer, name, serial and a firmware revision of 0x70. Near maps a count through ReadOnlyRange.TransposeValueBetweenRanges and asserts it is within one count. The protocol test class has its own copies of Open (inside Connect), Identify, Stop and Near. The device test class repeats the open loop before it calls OpenAs.

The simplest fix that the code points to is to widen these helpers to internal and have the other classes call UsbTests.Open, UsbTests.Stop, UsbTests.Identify and UsbTests.Near. A separate helper class would also work, but the helpers already live together with the [Collection("usb")] tests, so moving them would only add churn. Connect becomes a switch on unit.Name over the stream that Open returns. The device class's fallback becomes OpenAs(unit.Name, UsbTests.Open(unit)). The other class's copies call the protocol with a token (None). The UsbTests versions call AcquisitionStopAsync and the Query*Async methods with no arguments through dynamic. I will pass CancellationToken.None explicitly, which needs System.Threading, so that every caller binds the same overload.

One difference needs care. The other Identify takes a Unit and compares against unit.Firmware, but the shared one takes a name and a serial and expects a fixed 0x70. Its callers will pass unit.Name and unit.Serial. I still need to check that every unit they use reports 0x70, or those tests will start failing. Once its callers move over, the other class no longer needs its Stopwatch, LibUsbDotNet, Collections and Misc imports.

No new test is needed. The existing UsbTests, protocol tests and device tests all go through the shared helpers, so they pin the behaviour down. Each one should still open the last matching unit, identify it, stop within the bound, and convert counts within one count.